Lua scripts that read or write `color` on a UILabel don't reach the label's own `color` property. The label has no `color` entry in its Lua type table, so the lookup falls through to the UIWidget binding. If UILabel's `color` does label-specific work, that work is skipped when scripts change a label's color.

We want `label.color` in Lua to go to UILabel's own `color`. `widget.color` on other UIWidget types should keep working as it does now, with the same read/write behaviour and return values.

Today the UIWidget binding registers `color` in `reg` with `get_color` and `set_color`. Both cast `checkSelf(l)` to UIWidget and read or assign `self.color`. The getter pushes `true` and the value and returns 2. The setter reads a `UnityEngine.Color` with `checkType`, assigns it, pushes `true` and returns 1. The UILabel binding registers its own members, such as `colorLast`, but not `color`. It then calls `createTypeMetatable` with UIWidget as the parent, so a Lua access to `color` on a label resolves to the UIWidget accessor. Because that accessor works through a UIWidget-typed reference, a label-level `color` that hides the base one is probably never invoked. I'd confirm how UILabel declares `color` (override or `new`) before relying on that.

I'll fix this at the binding level, which is the same thing regenerating the bindings produces. UILabel gets its own `get_color` and `set_color`, cast to UILabel, in the same shape as the UIWidget pair. I register them with `addMember(l,"color",...)` in UILabel's `reg`, before `createTypeMetatable`, so lookups on a label stop at the label's table.

Patching UIWidget's `set_color` with a runtime type check instead would be ad hoc. It would also diverge from the generated style every other member uses. The UIWidget members stay, with the same bodies and registration flags. In the regenerated output they sit after `geometry` rather than first, both in the method order and in `reg`. That is ordering only and changes no behaviour. It probably follows where the generator now enumerates the property.

For tests, I want these cases pinned down:
- From Lua, setting `color` on a UILabel runs UILabel's setter.
- Reading it back returns the assigned color, with the same two-value getter and one-value setter contract.
- A non-label widget still reads and writes `color` through the UIWidget accessor.
- A bad argument type still goes through `error(l,e)` instead of crashing.

I should also check whether any other UIWidget subclasses hide `color` in the same way, since they would need the same treatment.